In the messenger's side panel, the portal notice link ("시스템 준비중 입니다. (클릭시 포탈로 이동)") is centered in its box, and the two waiting-count links ("00 건") for approval and public items are pushed to the right edge. This looks off next to the rest of the panel's text. The notice should sit at the top-left, and both counts should be left-aligned, so the panel reads as one consistent column.

This is designer-generated layout code for a Windows Forms control. lnkLblPotal currently uses ContentAlignment.MiddleCenter. lblApprWaitCnt and lblPublicWaitCnt both use MiddleRight. Nothing else looks broken, so the fix is just alignment: TopLeft for the portal notice, and MiddleLeft for both counts. I keep the vertical centering on the counts so they stay level with the labels beside them. I'll set TextAlign in the designer, which rewrites InitializeComponent, rather than forcing it at runtime in the control's code. That keeps the layout in one place, and the designer won't drift from what actually renders.

One thing to check. If the count links are right-aligned on purpose so values like "00 건" and longer numbers line up by their right edge, left-aligning them will make longer counts grow rightward. That could run into whatever sits to their right. I should look at the widths and anchors in the surrounding properties and at the code that writes the counts, to make sure that's fine. The notice moving to TopLeft may also show empty space below it if the box is tall, so its size probably needs a look too. There's no logic to unit-test here; a visual check of the panel with short and long counts covers it.